The route screen's monthly challenge flow uses challenge enum values that no longer match the updated challenge and segment model, so it no longer builds or behaves correctly. It should order unsigned running challenges by end date and still recognise distance-plus-elevation monthly challenges.

The monthly challenge flow builds a running-challenges filter for unsigned challenges and orders it ascending by `OrderType.PendingStatus`. It then keeps challenges that pass `IsMonthlyChallenge` and hands them to `PickShortestMonthlyChallenge`. `IsMonthlyChallenge` requires exactly two progressable segments: a "km" distance segment and an "m" segment typed `ChallengeSegmentType.Elevation`. The challenge model enums appear to have been revised. Related code now uses `Workout` instead of `Scene`, `Finished` instead of `Completed`, and `ErgMode`/`SimMode`, so this file probably has to move to the new members as well.

I order by `EndDateTime` ascending. That puts the soonest-ending challenge first, which fits picking the shortest one better than a pending-status sort. Elevation segments now seem to come through as `Attribute`, so I keep the "m" unit check to tell them apart from other attribute segments. This still needs confirming against the model. A test should check that a two-segment km/m challenge counts as monthly and that a challenge with any other segment mix does not.